Our grid control has three gaps that callers keep working around. When one palette entry changes at runtime, there is no way to recolour only the cells that use that colour. A data update can write a value that is wider than its column, and the text gets clipped. Clearing the rows also forces callers to pass a flag, even though they almost always want a full clear. Each of these should be handled by the grid itself.

The grid already keeps a colour index on each cell. Cells that implement IHtsGridCellInterface expose ForeColorIndex and BackColorIndex, and UpdateCellPalette applies the resolved colours. ManualUpdatePalette takes a whole dictionary, so when one HTSColorIndex changes, a caller has to push a full palette. I'll add a method that takes one index. It walks every row and cell, and repaints only the cells whose fore or back index equals it. It passes flash as false, because a theme change is not a data tick. Cells that don't implement the interface are skipped.

For width, DataUpdate sets cell.Value but never changes the column's width. I'll add an optional autoCellWidth parameter that defaults to false, so every existing caller behaves exactly as before. When it is set, I measure the cell with ColumnCalcCellSize and CellPaddingSize, add a small margin, and only ever grow the column with Math.Max. A live feed should not make columns jitter smaller. The measuring needs a Graphics, so I guard on IsHandleCreated, and before the handle exists the resize is simply skipped. The Graphics is disposed right after.

DisposeRows gets clear defaulting to true, which matches the usual call. Existing callers still compile because they pass the value explicitly.

Tests should check three things. A palette change for an index repaints matching cells and leaves the others alone. A long value with autoCellWidth widens its column but never narrows it. DisposeRows() with no argument also clears the sort and RTS time.